The connection record's metadata, UI descriptor and table-info setup no longer build against the current generated protocol definitions. Sibling records such as the module, inspection-detail and tracked-issue records are being brought in line with the upper-case enum naming now used for storage types, GUID subtypes, table hints and result order. The connection record still refers to names like TEXT, DATETIME, UNDEFINED, TEAM, USER, LINK_TABLE and ASCENDING. It needs to compile again and describe the same fields with the same behaviour: the same columns, read-only flags, name lookups for team and user GUIDs, and default sort.

Right now initializeRecordMetadata registers seven text fields on ConnectionRecord: connection name, type and subtype, the from and to ids, and the from and to POC ids. All seven use FieldValueStorageType.TEXT. The responsible team, instance id and created-by fields are GUIDs, and the last-modified date uses DATETIME. The UI descriptor setup then walks each field and adds a descriptor only when its ValueStorageType is not UNDEFINED. The team and created-by descriptors are tagged with GuidSubtype.TEAM and GuidSubtype.USER so the GUID-to-name service can resolve them. Table info marks the record as LINK_TABLE and sets three ascending default orders: FMD_FROM_ID, then FMD_CONNECTION_TYPE, then FMD_TO_ID.

The trouble is the enum member names. The other records in this batch move from Guid, String and Timestamp to GUID, STRING and TIMESTAMP. So the generated FieldValueStorageType probably exposes only the upper-case names now, and the old spellings this file uses probably no longer resolve. I map each one to its current counterpart. TEXT becomes STRING and DATETIME becomes TIMESTAMP, which matches what the tracked-issue record uses for its own last-modified field. The GUID subtypes become GUID_SUBTYPE_TEAM_ID and GUID_SUBTYPE_USER_ID. The table hint becomes ASSET_CONNECTION_LIST, the entry for asset connections. The order becomes ASC. None of this should change what the record means.

The guard in the UI setup is the one place that needs thought rather than a rename. It compares against UNDEFINED, and I plan to compare against RECORD instead. That is a change in meaning, not just in spelling. It skips fields whose storage type is a nested record and no longer skips undefined ones. Every field here is explicitly STRING, GUID or TIMESTAMP, so the condition is true for all eleven either way, and every descriptor is still emitted. I could remove the guards altogether, since they never filter anything for this record. I prefer to keep them, because the other generated records follow the same shape. Keeping the pattern makes later field additions follow it too, and a nested-record field would not get a plain descriptor.

I keep the rest of the descriptor behaviour unchanged: read-only flags, UseGuidToNameService on team and created-by, and last-modified staying editable. The field index sequence and the calls that set field usage stay in the same order. So persisted indices and SetFieldIndexInstanceId still point at FMD_INSTANCE_ID. The primary key, the three default orders and the "Assets" group name are also untouched apart from the enum spellings.

Other code probably still uses the old names. Any other record subclasses, helpers that switch on FieldValueStorageType or GuidSubtype, and anything that checks the table hint on the client side need a search for TEXT, DATETIME, UNDEFINED, LINK_TABLE and ASCENDING. I should also check whether the client treats ASSET_CONNECTION_LIST the way it treated LINK_TABLE. If it does not, the table view of connections could change even though this file compiles.

A test should build the record metadata and check the storage type of every field. The seven text fields should be STRING, the three id and user fields GUID, and last-modified TIMESTAMP. It should check that the UI builder yields one descriptor per field, in index order, with the expected read-only flags. Team and created-by should carry the team and user GUID subtypes with name lookup enabled. Finally, the table info should check the hint, the primary key on the instance id, and three ASC default orders on from id, connection type and to id in that order.